The results box in ScoreXunBaoBox uses the bare number 14 for the reward gift pay entry. It uses it for the title, the buy-button text, the tip text and the payment call. A reader cannot tell which product 14 means, and the four uses could drift apart. The pay item should be referred to by name, and behaviour should stay exactly as it is.

Today ScoreXunBaoBox reads the title through PayTipsData.Instance.GetName(14). When buyRewardFlag is set, it also reads the button and tip strings through GetBuyText(14) and GetTipText(14), and it starts payment through PayBuildPayManage.Instance.Pay(14, PayCallBack). All four must point at the same entry, but nothing says that 14 is the reward gift. The same cleanup is happening elsewhere. PlayerWakeUpBox is moving from 11 to PayItemType.OneKeyWakeUp, and FinishAllAchievementItem is moving from 6 to AchievementCheckType.TotalDaRen. So I'll use the existing PayItemType enum with RewardGift, cast to int at each call, because the PayTipsData and Pay signatures take an int. I won't add a local constant, since the shared enum is what the other boxes use.

The one real risk is the enum value. PayItemType.RewardGift must equal 14, and I still need to check that in its declaration. If it differs, the title, the texts and the charged product all change together without any error. Apart from that, the surrounding logic stays as it is. The level is still marked as having taken the bundle as soon as payment starts. starCount is still reported as-is on a loss. A check should confirm that (int)PayItemType.RewardGift == 14 and that the strings shown in the win and lose states match what they were before.